Two problems in how the client's local settings store picks its files. First, when the current settings file exists but cannot be read, the fallback loads seed settings from the volatile copy and writes them straight over the unreadable file, destroying whatever was there. The fallback should hand those settings back without overwriting. Second, resolving the stable base directory loses the path root, such as a drive letter or leading separator, so the resulting path is relative or malformed. It should return a properly rooted path.

Today, when the load of the current settings file throws, the catch block calls LoadSeedSettings. If a separate volatile settings file exists, that method reads it, normalizes it with NormalizeLoadedSettings and calls Save(migrated) before returning it. In the normal first-run case, where the current file is simply absent, that save is the migration I want. In the catch path, though, the current file exists and only failed to parse or read. Saving there replaces data that might have been recoverable. I'll add a parameter that defaults to saving so existing callers keep their behaviour, and pass false only from that catch block, with a short comment explaining why. I prefer this over dropping the save entirely, because the migration on a missing file should still persist.

ResolveStableBaseDirectory splits the full path on both separator characters, drops empty parts, and later joins a subset back together with Path.DirectorySeparatorChar. Splitting discards the root. On Unix the leading "/" is lost, so the result is relative. On Windows "C:" survives as a part but without its trailing separator. The fix is to take Path.GetPathRoot first, split only what comes after it, and Path.Combine the root with the rebuilt stable parts. This also keeps the root from being counted among the parts the loop inspects, which probably shifts the index positions slightly. That should be correct, since the root was never a meaningful path segment.

Tests should cover four things. An unreadable current file combined with a valid volatile file should return the volatile settings and leave the current file's bytes unchanged. A missing current file should still save the migrated settings. On each platform, the resolved stable directory should be rooted and begin with the original root. For UNC-style roots, I still need to check that GetPathRoot and Combine behave.